Several runtime helpers misbehave in ways the tests do not yet catch. A chronometer created after the game has been running reports time from startup instead of from its own creation. The main-thread dispatcher can lose or corrupt queued tasks when a background thread enqueues work while the main thread drains the queue. Panels and the loading filler need their edge behaviours covered too. I want regression tests that pin each of these down, so the fixes hold and later refactors cannot quietly undo them.

Chronometer's lastTotalTime field has no initial value today, so it starts at 0. A chronometer built partway through a run therefore counts all unscaled time since startup on its first update. Initialising it to the current unscaled time fixes that. The test builds a second chronometer after the first has run, advances the frame loop by 0.5 seconds, and expects 0.5 rather than the accumulated total.

The dispatcher's AddTask appends to a plain List, and Update reads and removes index 0 with no synchronisation. A producer on another thread can race with the main thread's RemoveAt, which can drop entries or throw. I am locking the list in both places rather than switching to a concurrent queue, because the test inspects executionListWithoutParams as a List<Action> and the per-frame, one-task, null-skipping behaviour should stay as it is. The Count check outside the lock is acceptable, because only the main thread removes entries. To pin this down, the test preloads 100000 tasks and has a thread add 300000 more while the main loop steps. It then checks that tasks run plus non-null tasks still queued equals 400000, and that no exceptions were recorded.

I am also adding checks for two UI behaviours. FadeOut(0f) should leave the canvas group at alpha 0 and non-interactable straight away. The LoadingFiller animation should freeze while its object is inactive and resume once it is reactivated. The filler's private deltas and animationTime are set through the test helpers. Other test files change alongside this one, covering Services lifetime, popup back-button handling, state-machine collision callbacks and RecoScreen without services. Those are separate from this file.